When a chapter mini-game ends, nothing remembers how it ended or which game it was. In debug builds, a game opened from the debug menu shows no win or loss on return. GameControl's restart cannot reopen the game that just ended. Both need the end result, chapter and level kept once the game finishes.

Today die() guards against running twice with gameIsDead. It parses currentLevel from the scene name, builds the target movie name from chapterIdx and currentLevel, and picks win or lose from state, where 1 means win. None of that is kept after the scene changes. So a debug indicator in the menu has no outcome to show, and GameControl has no chapter or level to restart. I'll write state to DebugUtils.DebugBuildGameEndState.lastState right after gameIsDead is set. That way the value is there even if the later scene-name parse throws. I'll also write chapterIdx and currentLevel to GameControl.lastOutroCapIndex and lastOutroGameIndex once they are known. Static fields are the simplest choice, since the data must outlive the scene change to VideoPlayer.

The caiet game-over handlers also need to set lastState, so the indicator works for those games too. The header comment should describe the new records. Tests should check two things. First, that restart after cap4game5 ends in a win (the c4o5g movie) reopens cap4game5. Second, that the debug indicator is green after state 1 and red otherwise.